In a culture whose decimal separator is a comma, such as German, the edit styles table rejects or misreads the scales and heights it displays itself. A user who leaves "1,2000\"" or types "2,5" gets an error or a wrong value. Values shown in the current culture should be accepted as typed.

IsValidNumber first drops one trailing inch mark. It then parses the rest with double.TryParse, NumberStyles.Any and NumberFormatInfo.InvariantInfo, and accepts only results above zero. The cells and the menu box probably format their values with the current culture, for example "1,2000\"" under de-DE, so the parser and the display disagree. With NumberStyles.Any the invariant info treats the comma as a thousands separator. "2,5" may therefore come back as 25 instead of being rejected, which is worse than an error. I could force the display to the invariant culture instead, but users expect their own separator. So I switch the parse to NumberFormatInfo.CurrentInfo and reword the summary to match. The sibling validator in the other file needs the same switch. Its transaction.Commit() sits unreachable after a break and also needs moving out of the loop.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should leave the height box as shown and expect "1,2000\"". It should enter "2,5" in the LTScale cell, end the edit twice and expect "2,5000". It should also press Enter on the menu's default text and expect "1,0000".